The SPI message queue misbehaves around waiting. After several messages are added and then all read, the next read can return at once instead of blocking until a new message arrives. Also, when the queue shuts down while more than one reader is blocked, not every reader wakes up, so some threads can hang at exit. Reads on an empty queue should block until a message arrives. Shutdown should release every waiting reader with no message.

My guess is that SpiMessageQueue.Get waits on a signal that each Add sets. Once the queue drains, that signal is probably still set from an earlier Add, so the next Get goes through without a message behind it. Shutdown probably fires the same single-wake signal, which lets one blocked reader go and leaves the rest stuck. I still need to check the real primitive in the code before I rely on this. Whatever it is, the fix is for Get to check the queue's state, not the signal alone: under a lock, loop while the queue is empty and not shut down, and wait each time round. Shutdown should set a flag and wake all waiters, for example with Monitor.PulseAll or a manual-reset event, and not just one. A reader woken after shutdown returns null.

The test should pin down each part. Add two messages and read them back in order. A Get on the now-empty queue must still be blocked after 300 ms, and it must return "c" within 2000 ms once "c" is added. Then two readers block on the empty queue. After Shutdown, both must finish within 2000 ms and both must return null.